The inventory slot button still uses older names for the gender limit, the quick-key slot type and the item command codes. The shared game-data and protocol definitions now use different names. Other item windows are being moved to those names as well. The slot should use the same definitions, so that dragging, equipping, using and deleting an item keep working and send the same requests. Gender-specific icons should still be picked by the player's gender. Until this is done the item UI and the shared definitions disagree, and the client probably cannot be built.

ItemButton builds an item slot in three places that depend on shared definitions. In its setup it starts a local gender limit at `_ITEMDATA_.SEX_LIMIT.BOTH`. When the item has at least two icons and the limit is still "both", it picks the icon at index `GData.PlayerParams.Gender`. On drag it passes the item's unique ID if the max count is 1. Otherwise it registers the quick key as `DB_QUICK_KEY_DATA.Type.ITEM_ID` with the item ID. On use and delete it fills a `RequestItemCommand`, setting `cCommand` from `ITEM_COMMAND.WEAR` or `ITEM_COMMAND.DELETE`.

Those names no longer match the definitions the rest of the UI is moving to. ExchangeWnd and MallStore are switching their gender checks to `_ITEMDATA_.GENDER.BOTH/MALE/FEMALE`. QuickWndSet now dispatches on `MAGIC_GROUP`, `ITEM_PROTO` and `ITEM_UNIQUE`. So this file has to follow the same vocabulary, or it will point at members that the shared types probably no longer expose.

The gender change is a rename: `GENDER.BOTH` stands wherever `SEX_LIMIT.BOTH` stood, both as the initial value and in the icon condition. For the drag, stackable items are keyed by prototype, and QuickWndSet's `ITEM_PROTO` branch looks up `_ITEMDATA_` by the stored value. `ITEM_PROTO` together with `GetItemID()` is therefore the correct pairing. For commands, I would rather use the enum nested in the request type, `RequestItemCommand.COMMAND`, than keep a separate top-level enum from the other protocol namespace. That ties the command code to the message it belongs to. It probably also means the using directive for `Solleren.Network.Protocols.GameServer.GameClient` is no longer needed here, so I drop it. ExchangeWnd drops the same import. I still need to confirm nothing else in this file relies on that namespace.

The one mapping that is not a plain rename is the equip path. The old code sent `WEAR` for both the weapon/armour branch and the "remaining items" branch. The request type names its command `COMMAND_USE`. I need to check that the byte value of `COMMAND_USE` is what the server treats as equip/use for these branches. Both branches already set `nParam1` and `nParam2` to `GData.ITEM_WEAR_INDEX_ERROR`, which suggests the server picks the slot itself. If the values differ, equipping would silently turn into some other action. Likewise, `COMMAND_DELETE` has to carry the same value `DELETE` did. The delete request's slot comes from `itemWnd.m_SelectedItem`, with `nParam1` set to `ITEM_DROP_TYPE.SLOT` and `nParam2` set to `nDecrease`, and that stays unchanged.

Other callers of the old names need the same treatment. ExchangeWnd's flag checks now use `_ITEMDATA_.FLAG_NO_DELETE/NO_STORED/NO_TRADE`. QuickWndSet compares the pet type against `ITEMTYPE_PET`. Anything else that still names `SEX_LIMIT`, `_ITEMTYPEDEFINE_._GENDER_`, `ITEM_COMMAND` or the old quick-key types still needs a look and must move too.

A test should pin down the request bytes. Equipping a weapon, and using the listed consumable types, should produce the use command with the item's slot and both params equal to `ITEM_WEAR_INDEX_ERROR`. Deleting should produce the delete command with the drop type and count. Dragging a stackable item should register an `ITEM_PROTO` quick key carrying the item ID. A single item should still register by unique ID. An item with two icons and no gender limit should show the icon at the player's gender index.